The MachineIcon dashes controller still points at the old "SM" names. It imports namespaces such as SM.CommonViews.Extensions, SM.EventBusExtensions.Params.MachineBottomPanel, SM.Presenters.Presenter and SM.RemoteResourcesExtensions.Assets. It also sends event bus messages on "SM.Dashes.MachineIcon", "SM.Dashes.RegularChallenges" and "SM.Dashes". The shared libraries and the other modules now use the BRITEVEX prefix. This controller has to move with them, or it will not compile against the renamed libraries and its events and requests will go to channels nobody listens on.

Right now the controller pulls in four shared namespaces under the SM prefix, while its other BRITEVEX imports already use BRITEVEX.ChallengeRules, BRITEVEX.Dashes and BRITEVEX.DynamicAssets. Its event bus calls also use SM-prefixed module names. UpdateWidget publishes "MachineIconUpdateStarted" and "MachineIconUpdateFinished" on "SM.Dashes.MachineIcon". TryShowExtendSpinsTooltip sends "HandleExtendedSpins" and PrepareExtraSpinsPaymentPage sends "PrepareExtendedSpinsPaymentPageData", both to "SM.Dashes.RegularChallenges". The arena-opening path sends "OpenDashesArena" to "SM.Dashes" inside the overlay scope.

The other controllers in this rename (Adventures, GiftCoupons, Saga) are switching the same shared imports and their module strings to BRITEVEX. So once the libraries are renamed, this file's usings will break the build. Its string-addressed messages will also silently miss their handlers, because the module names are plain strings that the compiler does not check.

The fix is the same prefix swap everywhere in this file: every SM namespace import and every "SM." module string becomes "BRITEVEX.". The message names and the dto types stay exactly as they are, and the call shapes do not change either. I'm not adding a shared constant for module names or an alias layer for the old prefix. The sibling controllers inline their strings too, and a mixed approach would make it harder to spot leftovers. A compatibility alias would also keep the dead SM channel names alive.

The risky part is the string identifiers. I need to check that the receivers of "BRITEVEX.Dashes.RegularChallenges" and "BRITEVEX.Dashes" now register under exactly those names. I also need to check that whoever listens for the machine icon update events subscribes on "BRITEVEX.Dashes.MachineIcon". A grep across the project for any remaining "SM." string or SM namespace is the real completeness check. A test should publish through a fake event bus and assert that the update-started and update-finished pair, the extended-spins request, the payment-page request and the open-arena request each arrive with the BRITEVEX module name and the unchanged message name. The finished event should still fire after Presenter.SetData completes.